Deriving the .tp5 file name from a source path fails when a folder in the path contains a dot but the file name itself has none. Closing the main form and then cancelling the close also shuts the modeling-relation detail window. Both should behave correctly.

To build strFileNameTP5, the code finds pos just after the last directory separator. It then checks IndexOf(".") > 0 and takes Substring(pos, LastIndexOf(".") - pos). That check looks at the whole path. A dot in a folder name, such as a versioned directory, passes the check even when the file name has no extension. LastIndexOf(".") then sits before pos, the length comes out negative, and Substring throws. I want to test the last dot against pos instead: LastIndexOf(".") > pos. That means a real extension exists inside the file-name part, and the length is always positive. The same logic appears twice, so both copies need the fix. A dot sitting exactly at pos, as in a leading-dot name, is not treated as an extension. When there is no dot after pos, the string is left as it was before ".tp5" is appended. Tests should cover a dotted folder with an extensionless file, a normal "name.ext", and a leading-dot name.

In the closing handler, form_view_text_object is closed without checking e.Cancel. Earlier logic in the handler can probably cancel the close, for example at a save prompt. In that case the main form stays open but loses its detail window. I only need to add !e.Cancel to that condition.